When a campaign schema is saved and then loaded again, the links between its flow elements are lost. After reloading, an element such as an audience has no outgoing connections, so the campaign flow cannot be rebuilt from storage. A saved schema should restore every element's incoming and outgoing links exactly as they were when it was saved.

Right now the element's meta-data write path stores the type name, position, the expanded flag and the size, and the read switch only handles those same properties. The incoming and outgoing links live in `_incomings` and `_outgoings` as in-memory `FlowElementCollection`s, and nothing puts them into the stream. Once the cached instance is dropped and the schema is read back, the links are gone. There is already a pair of `_incomingUIds` / `_outgoingUIds` guid collections, which probably get resolved into real elements after the whole schema has loaded. So reading only needs to fill those collections. Holding live element references during reading would not work, because the linked elements may not have been read yet.

I plan to write the `Incomings` and `Outgoings` properties as serializable collections of UId strings, then parse them back with `new Guid` into the matching UId collection. One case branch picks the target collection by `reader.CurrentName`. Element order is kept as it is in the collection. The test needs to save a schema, drop the cached instance so it really reloads, and assert that the audience element has exactly one outgoing link and that it points to the action element's UId.